Messages whose header equals the upload payload type sometimes don't get the short "[Upload: N bytes]" description. That happens when the header is a separately built string or a boxed value instead of the exact same object. Upload messages should be recognised whenever the header is equal in value, so logs and descriptions stay consistent.

Right now the check that sets `longMsgDescr` compares `msg.Header` against `(object)SmartFiberMessageTypes.UploadPayload` and `(object)"UploadPayload"` with `==` on `object`. That is reference equality. It only matches when the header holds that exact instance, such as an interned literal. A header string built at runtime, or a boxed constant that is a value type, will never compare equal, so those uploads fall through to the general path. Whether `UploadPayload` is a string or an enum still needs a look. If it is an enum, each boxing makes a fresh object and the first test can never succeed.

I'll switch both comparisons to `object.Equals`, which does virtual value equality and handles a null `msg.Header` without throwing. I'm keeping the two alternatives and the existing format string. A test should pin down that a header built with `new string(...)` equal to "UploadPayload" matches, that the boxed constant matches, and that a null or different header still does not.